In the settings dialog, a booth that has just been added and applied can still be removed as if it were unsaved. The Remove action should only take back rows that are not yet saved; once applied, the booth should stay. Item types behave the same way and need the same fix.

Today RemoveCommand in BoothsSectionViewModel is enabled for any row with IsNew set, and Remove drops that row from Rows. Apply resets _before to _book.Current(), but it probably leaves IsNew alone. So an added booth still looks new after it is saved, and Remove quietly throws away a booth that now exists in the book. ItemTypesSectionViewModel has the same weakness through CodeFixed: false.

Rather than clearing IsNew or CodeFixed on apply, I'll also check whether the row's Id already appears in the saved baseline (_before.Booths or _before). That flag may drive other behaviour, so I'd rather not change what it means. The check goes in both the CanExecute and the Remove body, so a stale enabled button still can't act. Because _before changes on apply, RemoveCommand.NotifyCanExecuteChanged() must be called there. The test adds a booth, gives it a code and rent, applies, runs Remove, and asserts the row is still in Rows.